The post-parser task service is hard to read and review because its collaborators go by short names that say nothing: the write gate, the database context, the workflow helper and the logger appear only as gii, gig, gij and gio. Anyone checking the content-review, deletion or search paths has to keep looking up which is which, and that makes it easy to misread where the gate is held or which context is cleared after a failure. The wanted result is the same behaviour, with every use of these collaborators named after what it is.

Right now the service refers to four dependencies by short, unclear names. gii is the gate whose Semaphore is awaited and released around the content-review loop and the deletion loop. gig is the database context: it reads WorkflowRunDbModel with its NodeExecutions, both tracked and with AsNoTracking, and its ChangeTracker is cleared when a review confirmation throws. gij is the workflow helper that exposes ConfirmContentReviewUnderGateAsync and DeleteUnderGateAsync. gio is the logger, used for LogWarning on a failed review and LogInformation in Search. The logic is sound, but the names hide the intent. The comments about the gate being held across the whole loop and about clearing tracked entities only make sense once you have worked out what gii and gig are.

What I need is a pure rename: gii becomes gate, gig becomes db, gij becomes workflow, gio becomes logger. I am choosing names that match what each object does at its call sites rather than its concrete type. The class is generic over TDbContext, so db fits better than a type-derived name. workflow fits because both calls are workflow operations that run "under gate". I thought about wrapping these calls in small private helpers such as AcquireGateAsync, but that changes structure in a file where the try/finally around the semaphore is easy to check as it stands. A straight rename keeps the review trivial.

This is a partial class, so these identifiers are probably declared elsewhere, either as primary-constructor parameters or as fields in another part. Those declarations have to be renamed in the same step, and I need to search every other part of PostParserTaskService for leftover uses of the old names, or the build breaks. Dependency injection resolves by type, so renaming constructor parameters should not affect registration. Still, I should check that nothing builds the service by hand with named arguments, and that nothing uses nameof on these members.

A few details must not move. The structured-logging templates stay byte-for-byte the same, including the property names Status, Reason, OriginalPage, ResolvedPage and the rest, because log queries may depend on them. The semaphore must still be released in finally on both paths. The catch filter that excludes OperationCanceledException stays as it is. So does the "queueFailed" outcome added after db.ChangeTracker.Clear(). The deletion tallies also stay: "deleted" and "unchanged" are counted, everything else is skipped, and unchanged outcomes are kept out of Items.

Elsewhere I am doing the same kind of cleanup. The controller's RemoveByLinks lambda parameter ipw becomes task, with the same Source and Link predicate. In AcquisitionTaskExtensions, a doc comment drops an unclear "Q1" qualifier from the description of the origin Resource.Id. Neither changes behaviour.

No new tests are needed for a rename, but the existing ones should still pass and confirm that nothing shifted. The useful assertions are these. A content-review batch in which one task throws still returns a "queueFailed" item for that task, and later tasks are not saved with its tracked entities. The gate is released after both the review and deletion calls, including when one throws or is cancelled, and a second gated call can then proceed. Deletion counts split correctly across deleted, unchanged and skipped. If no test covers gate release after an exception, that is the gap I would fill.